The physics tests, like several rule tests, carry cases that pin the same behaviour twice. One theory drives both an accepting and a refusing collision handler, although another test already covers contacts that are accepted. The rectangle-intersection theory also lists several "touching" rows that could be one. The wanted outcome is a leaner suite where each rule is stated once, with a comment that says which behaviour it covers. Every rule must stay covered.

Today HandlerIsAskedAgainOnlyAfterRefusing is a theory with two rows. If the handler accepts, it expects one query over three steps. If it refuses, it expects three. The accepted half overlaps with ContactIsAskedAgainAfterBodiesPartAndMeet, which is about how often an accepted contact is asked, so the rule is spread over two tests. I will turn the first into a fact, RefusedContactIsAskedAgainEveryStep. It has a handler that always returns false and asserts a count of 3. It keeps the two bodies overlapping two hash cells, so it still checks that a pair is asked only once per step and not once per cell. I will move the accepted-contact rule into a comment on ContactIsAskedAgainAfterBodiesPartAndMeet, so that test plainly owns it. I should confirm that its body does check the single query while the contact lasts.

For intersection, three rows expect true: (2,0,2), (0,2,2) and (0,0,0.5). A single corner row, (2,2,2), puts both axes at their touching bound at the same time, so it still pins that edges which touch count as inclusive. The rows with a gap of 2.01 on each side stay and keep the false side covered. The theory still runs both overloads, by ref and by value, for every row. The other test files get the same treatment, and I must keep their comments in line with the rows that remain.